Several shared constants in FTConst have names that say nothing about what they hold. They are used as attribute keys, as a text-reference suffix and as a boolean default. Anyone reading the project loader, the line and component code or the properties dialog cannot tell which attribute is being set or read. A comment even refers to one of them by its meaningless name. Please give these constants descriptive names and update every use across the solution. Behaviour, stored attribute keys and file compatibility must stay exactly as they are today.

The loader relies on a handful of FTConst members whose names give no hint of their meaning. `_f4012_` is the default for `ftsim_compute`, both when the local is initialised and when `ReadBoolAttribute(TagSuppressInherited, ...)` reads it from the cross-reference tag. `_f3ff7_` is the suffix appended to a designation when text displays are bound to a component, to a connector ("component.connector") or to a line. `_f3fcf_` is the attribute key for the harness cable count. `_f4005_` is the attribute checked through `_f351b_` to set `_f35c2_` on components. `_f3fc9_` and `_f3fce_` are the attribute keys that mirror `DKI.part_nr` and `DKI.description`. Elsewhere `_f3ff6_` keys attribute display properties, and the other DKI keys (`_f3fca_`, `_f3fc8_`, `_f3fd4_`, `_f3fd5_`, `_f3ff0_`, `_f3fcb_`) are filled from catalogue entries.

None of this is wrong at runtime. The problem is readability. A reviewer cannot see that the label for the cable count and the key for the part number are different kinds of things, or that the text-display suffix is the dotted form of the object-ID key. The comment in the text-display binding block names the suffix as `_f3ff7_`, and that explains nothing.

I will rename each constant for what it holds: `PageDesignationFlag`, `DotObjectID` and `ObjectID`, `LabelNumberOfWires`, `PotentialDesignation`, and the `DKI…` family (`DKIPartNumber`, `DKIDescription`, `DKICustomPartNumber`, `DKISymbolName`, `DKIIdentCode1/2`, `DKIListPriceUnitEUR`). Then I update every reference. I could add descriptive aliases and leave the old members in place, but that keeps two names for the same key, and new code would keep using the old ones. A straight rename lets the compiler find every use, so nothing is missed.

The important constraint is that only the identifiers change, never the values. These strings are attribute keys that `SetAttribute`, `GetAttributeValue`, `_f3519_`, `_f3516_` and `SharedResources._f343d_` look up. They probably also end up in saved projects and localisation tables. When I edit the FTConst definitions, each member has to keep its current value so that existing files load the same way. The default behind `PageDesignationFlag` must also stay the same, or projects without the attribute would load with a different `ftsim_compute`. I also update the comment that names the suffix. The DKI block is duplicated in the line and component code, and the properties dialog falls back through the part-number and description attributes, so all of those sites have to move together. Any other project in the solution that references FTConst still needs a look.

Because the values and call shapes stay the same, edge cases such as the unresolved-reference negation for cables or the single-entry rule for the custom part number keep their current logic. I should not touch them while renaming.

A test should pin down that each renamed constant still holds its previous value, at least for the attribute keys and the suffix. It should also load an existing project and check several things: the cable-count and DKI part-number and description attributes appear under the same keys, text displays still resolve to "designation" plus the suffix for components, connectors and lines, and `ftsim_compute` takes the same default when the cross-reference attribute is missing. A clean build of the whole solution confirms that no reference to an old name is left.